If I connect to a processor and save it to a file straight away, the file holds zeros for every area I haven't opened yet, such as time cues and relay/switch assignments. The backup looks complete, but restoring it would wipe those settings. I want "Save current processor to file" to always capture everything the processor holds, whether or not I've visited each area first. Any edits I've made in areas I have opened must still be saved as edited, not replaced by the processor's values.

SaveCurrentProcessorToFileToolStripMenuItem_Click clears SaveToFileMemory for the current system. It then calls each Write_ routine with bolToFile True, and each one appends its blocks as Intel-hex lines built from the in-memory arrays. Those arrays are probably filled only when an area is read, which happens as the user navigates. An area never opened since connecting is therefore still empty and gets saved as zeros. TimeClock_* and the relay bytes in FileMemory are the obvious casualties right after a connect.

My fix is to read every area before writing. The save handler will call Get_BasicConfig, Get_RelaySwitch, Get_ZoneMastering, the name reads (scene names for zones 1 to 16), the light/fade/link-scene reads, Get_TimeCues and Get_UserMemory, then write as before. I could block saving until everything has been read, but then a quick backup would fail. The approach only works if each Get_ routine does nothing for an area that has already been read. Otherwise it would overwrite unsaved edits, so I still need to confirm that in each routine.

That rule changes the existing round-trip test. Its edits have to land in an area that has already been read, or the pre-save read would treat that area as unread and replace the edits. So the test first opens zone 1 on the Light Levels tab and only then applies the edits. I'll also add a test that connects and feeds the simulated processor three records through Comms.SendString2: cue 1 active for zone 1 at 12:30 with scene 3, and switch 10 set to relay 7, function 4. It then saves at the system node without visiting any tab, loads the file fresh, and checks that the cue fields and FileMemory values "07" and "04" at &H12D and &H16D survived.